In the scissor cut, scissor and scissor1 keep blinking after the cut has finished. The two blink loops restart themselves every 0.2 s and nothing ends them. Hiding scissor when the cut is done does not hold, because the next tick can show it again, and scissor1 is never hidden at all. Both scissor sprites should stay hidden once the cut ends, so they no longer flicker over the rest of the scene.

Right now onscissor starts scissorfun and scissorfun1 with StartCoroutine by name. Each loop toggles its object every 0.2 s and then starts itself again by name, so neither one ever stops. At the end of the cut, onscissor only calls scissor.SetActive(false). The still-running scissorfun can switch scissor back on for 0.2 s on a later tick, and scissor1 is left alone, so it keeps toggling. The existing comments admit this.

The loops were started by name, so StopCoroutine with the same names, "scissorfun" and "scissorfun1", ends them. I put those calls right before the SetActive calls, so a loop can't re-enable an object after I hide it. I also add scissor1.SetActive(false). I don't want StopAllCoroutines, because onscissor is a coroutine itself and still has a wait and the iTween moves to run.

The same pattern appears in sibling scene scripts, so they get the same fix, and the comments that describe the loops as endless need rewording. A test should run the cut, wait past several 0.2 s ticks, and check that scissor and scissor1 are both inactive and stay that way. It should also check that the scissoranim and next moves still happen after the half-second wait.